Three recent pieces of behaviour have no automated tests. Importing custom waypoints from a KML file into a group (job 40) should keep the named placemarks, skip ones with no coordinates, read coordinates in KML's longitude-first order, keep descriptions, and save the group so it loads back the same. Device sync (job 42) must not upload user files for an account without a valid licence, and should turn off auto-sync. Settings (job 45) must save to the user folder and read back. Regressions in any of these would go unnoticed today, so each needs a test.

The test class already has tests that create and delete aircraft profiles, using `EnsurePlatformAndSettings` and the `TempDir` helper. Nothing yet covers the KML importer, the device-sync upload path, or the settings round trip, so I am adding one `[Fact]` for each, in the same style.

For KML I write a small document into `Data.CustomLocation.FolderPath`. I set that path with `??=` so it does not overwrite a folder that another test has already set. The path is built by simple concatenation, so I still need to check that `TempDir` returns a path with a trailing separator. The document has two good placemarks and one whose `Point` is empty. The assertions pin several things: only "Farm Strip" and "Lake" survive, and in that order. The first location equals `Coordinate.FromDegrees(37.125, -121.25)`, which proves the longitude-first order was swapped correctly. The description "grass" is kept. Last, a fresh `Group("Strips")` returns true from `Load()` and has the same locations, which shows the import also saves the group.

For sync I call `Updating.DeviceSynch.UploadFoldersToServer` against `ServerPath.Main` with no licensed account set up in the test environment. I assert three things: it returns false, the out `count` is 0, and `IsAutoSynchDisabled` becomes true. The test checks only that outcome, not how the decision is made.

Settings are harder, because `Save` only runs on the program's main thread. I could relax that guard in `Settings`, but that would change production behaviour just to suit a test. Instead I run the save and load on a worker thread. Inside it I briefly set `CurrentState.MainThread` to that worker, and I restore the old value in a `finally` so later tests are not affected. The worker builds a `Settings` with `ShowFlightTrails = false` and `AutoTaxiExitZoom = 7`, saves it, and loads it back. After `Join` I assert that `Settings.FilePath` exists and that both non-default values came back. `Constants.UserDir` is also set with `??=` to a temp folder, so the test writes into a temp folder only when no user directory has already been set. I keep the worker's body small, because an exception there would surface poorly on the test thread.